Duplicating a grid system does not give it grid lines of its own: each copied line is the same object as the original's, so editing the copy changes the source. Duplicating a line made by its plain constructor can also fail. Copies of grid lines should be fully independent and always succeed.

Today cGridLine2D.Duplicate starts with `Duplicate = Me`, so it returns the very instance it was called on. The following assignments then only swap the original's own StartPt, EndPt, CLine, CLGlobal and CLLocal for copies of themselves. Anything that duplicates a grid system therefore still shares its line objects with the source. The method also calls Duplicate on CLine, CLGlobal and CLLocal without checking them. A line built by a constructor such as `New cGridLine2D("A", GridLineDirections.X, 5)` probably has no centre lines yet, so it would throw a null reference.

I start from MemberwiseClone. That gives a new object that already carries the scalar fields, such as Cord, without my listing them all as a copy constructor would. On top of it I duplicate the points and, only when they are set, the three centre lines. Other reference fields stay shallow-shared, which still needs a look. The test should build a grid system holding a constructor-made line, duplicate it, and check two things: the copied line is NotSame as the source's, and its Cord is still 5.